When a user works a night shift, for example 22:00 to 06:00, the morning punch that ends the shift falls on the next calendar date. Both the attendance sheet screen and Generate put that punch on the next day. The shift's day is left with an In and no Out, and a stray punch appears on the following day. Worked hours, overtime, late-in and early-out come out wrong for both days. The punch that closes a night shift should land on the day the shift started. The screen and Generate should show the same In/Out pair and the same totals.

Today the overload of AttendanceAlgorithm.ConvertAuditData that takes rosters, users and planner already checks whether the previous day's schedule runs past midnight (sche_out < sche_in). If it does and the punch's minutes are no later than sche_out, it moves the punch to the day before. The other overload, used by the sheet screen's ProcessRawDataAttendance_v2 step, skips that check and always places the punch on audit.cDate.Date. Generate has its own gaps. The day loop keeps only punches whose checktime date equals the day. The audit data is fetched from start only up to to.Date, not to end, so the morning after the last day in the range probably never arrives.

I'll pull the overnight decision out into one internal helper that returns the sheet day of a punch, and call it from both ConvertAuditData overloads and from the Generate loop. That way the rule is defined once instead of copied. The sheet screen hands in no planner, so when planner is null the helper has to load the planner of the previous day itself. Generate then considers punches dated the day or the next day and keeps only those the helper assigns to the day. This also drops a same-date early-morning punch that belongs to the day before. The fetch has to run to end so the next morning is included. The bound stays inclusive: a punch at exactly sche_out still closes the shift, and one a minute later stays on its own date. A day with no schedule (sche < 0) never moves a punch.

The test should create a schedule with sche_in 1320 and sche_out 360 and plan it for a user on one day. It should feed punches at 21:58 that day and 05:57 the next. Through the screen's overload, both buffer rows should carry the shift's day as In1 and Out1. After AuditData_Create and ProcessAutoGeneratev3 over that single day, the sheet should read 21:58, 05:57, 7:59 worked, no OT, no late-in and 0:03 early. Afterwards it cleans up the sheet, planner, audit data and schedule.